When the support tool cannot build the compressed archive, the failure vanishes without a trace. The archives made so far are removed and nothing ends up in the target folder, but no error is logged. Support staff have no clue why the zip never appeared. The failure should be recorded as an error, with the underlying exception.

The archive-building method in CreateCompressedFile catches every exception, sets exceptionOccured and cleans up in finally. The exception object is discarded, so the cause is lost. The existing test, where the "Log" folder under the data folder is deleted, shows the visible result is just an empty target folder. My fix is small. I name the exception in the catch and pass it to the class's _logger at Error level, with a message saying the archives made so far will be deleted. The existing flag and cleanup stay as they are. I prefer logging over rethrowing because rethrowing would change how callers of ProcessData behave.

The test pins down two things: an error-level event exists, and its logger name is CreateCompressedFile's full type name. That needs a MemoryAppender on the log4net root. I mark the hierarchy as configured so events are delivered. Afterwards I restore the previous Configured state and remove the appender, so other tests are probably unaffected.